When an actor's saved data is loaded, the level, hat, cloth, ornament and unlock values are read with explicit integer casts that add noise without doing anything useful. This should be tidied so the load code reads plainly and behaves exactly as before.

For each actor, the loading code builds keys like "actor{0}:Level" and "actor{0}:hat" and reads them through EncDecData.GetInt with a default of 1, or 0 for isUnlock. It then casts each result to int before storing it in intlevel, intHat, intCloth, intOrnament and intIsUnlock. The name GetInt suggests it already returns int, which would make these casts redundant clutter. I still need to confirm its signature, because if it returns a wider type, removing the cast would fail to compile rather than silently change anything.

Assuming it does return int, I simply drop the five casts. Defaults, keys, the intIsUnlock > 0 check and the actor-0 unlock rule all stay as they are. I'm not touching anything else in this method. A round-trip load test should confirm that each field and the unlock flag come back unchanged, including the default values when keys are missing.